Exporting a configuration file crashes in two situations. The first is a model "6" product that has no units. The second is a thermostat-slave peripheral on a "144" unit when no thermostat master can be resolved for it. The export should finish in both cases and write sensible output instead of throwing, so users can still save their configurations.

The SYSTEM selection indexes product.units[0] whenever productObjetModel is "6", to compare its koNoConf against "506" or "144". A model 6 product with an empty units array therefore throws an index-out-of-range exception before the remaining clauses or later branches are tried. I'll guard both model-6 clauses with a units.Length check. That way an empty product simply fails those clauses, and the remaining model comparisons ("5", "145", "144", "4", "21") and any later branches still get evaluated. I'd rather not return early or special-case empty products, because that would bypass whatever the later branches write.

In the per-unit loop, a thermostat slave on a KoToConf "144" unit calls GetUnitsOfThermostatMaster. That call can probably return null when no master exists in listProduct, and the result goes straight into GetUnitFromThermostatMaster. I'll only reassign productUnit when a master was found, so otherwise it keeps its prior value. It's worth checking whether GetUnitFromThermostatMaster itself tolerates missing matches. Tests should export a model 6 product with zero units, and an orphan thermostat slave, and confirm neither throws.